When any operation in the rack master business class fails, the exception that reaches the caller holds only the original stack trace as its message. The real error text is gone, and so is the original exception with its type and inner details. Logs and UI error handling therefore show an unreadable call stack instead of what actually went wrong. Wrapped exceptions from this class should carry the original error message and keep the original exception attached, so diagnostics stay intact. The same pattern exists in other business and data-access classes and should be fixed the same way there.

Every method in this class (the RackMAS list fetches, the view list, the save paths returning Id, the delete returning blnRet, the single-DTO fetch, and the rest) wraps its body in a catch of Exception. The catch rethrows a new Exception built from ex.StackTrace. The new exception's Message is therefore a stack-trace string. Its own stack trace starts at the rethrow. The original exception is not chained, so its type, its message, and any inner exception are lost. Whoever catches this further up sees a message that says nothing about the failure, and has no way back to the real cause.

The smallest fix that keeps the current contract is to pass ex.Message as the message and ex as the inner exception. Callers still get a plain Exception thrown from this layer, so any handler that catches Exception keeps working. Message now holds meaningful text, and InnerException keeps the full original, including its real stack trace. I could drop the catch blocks or use a bare throw, and that would be cleaner. But it changes the exception type callers see. Some upstream code probably relies on receiving a generic Exception or on reading Message, so I'm staying with wrapping. I also leave the blank line and block shape alone to keep the edit mechanical.

This pattern is repeated across the codebase. The same rewrite is needed in the other business classes (department, doc type, store type, supplier tax and category, authorize, dept-role-menu mapping, item configuration type) and in the data-access managers. In the data-access managers, the separate SqlException catch that throws ERPExceptionlog.DbException stays as it is. Only the generic catch changes. Anything upstream that parses Message expecting stack-trace text still needs a look, though that seems unlikely.

A test should force a failure inside one of these methods, for example with a data-access stub that throws an exception with a known message. It should assert three things: the caught exception's Message equals that text, InnerException is the same instance that was thrown, and the thrown type is still Exception.